The race tests check the outcome of a finish and of a wipe-out, but not what the player sees and hears on the way there. Nothing checks that the finish's fireworks, hidden during the run, show with their sound once the outro begins. Nothing checks that a contestant who runs into the wipe-out round's gap is thrown into the air as a ragdoll before the wipe-out screen. The tests should pin down both, so that losing these effects fails a test.

Today the finish test asserts that the contestant is running, then waits for StageStateOutro and goes on to the time and trophies. Nothing is said about the fireworks under RoundObstacles/EndObstacle(Clone)/Finish. I will assert that Fireworks is not shown before the outro, then once in the outro find it by that path and assert that its audio is playing. Checking the AudioSource directly pins down both that the object exists and that its sound started. It goes right after the outro begins, while the sound should still be going; waiting until the results would risk a short clip having already ended.

The wipe-out test currently only waits for the wipe-out screen and then checks m_numWipedout and a y below -4, so the fall itself is untested. I will take the PlayerController from Stage.Character and wait for eFalling, then for eAirborne within 1 second. At that point the contestant should still be near the course, with y below 0.75 and x past -6.5. That ties the launch to the gap's slide volume rather than to some later drop. RagdollBlend.activePlayer.mRagdoll confirms it is a ragdoll. The existing end-state checks stay after this. The thresholds are tight, so if the airborne state comes a frame late they may need a look. The replay test's x bound of -6.5 probably moves to match the same gap position.